When the instrument is reached over LAN, its replies arrive off the UI thread and need to be handled safely on it. The form's pauses should also work reliably. During a test, a short reply should be asked for once more, and a second short reply should end the test.

Today the form reaches kernel32's Sleep through a Declare that takes a Long. In VB.NET a Long is 64-bit, while the native argument is a 32-bit DWORD, so the call does not match its signature. I keep the name Sleep and its Long parameter so every caller stays untouched, and have the body call Thread.Sleep. The doc comment still holds: on the UI thread it blocks the timers and repainting. CInt overflows for values above Integer range, and Thread.Sleep rejects negatives other than -1. That is probably fine for the short delays used here, but a test should pin down that a normal value really pauses.

The new LanPort raises DataReceived on its reader thread. The form therefore needs a delegate taking the reply string, so the handler can Invoke back onto the UI thread. calcTest also needs a form-level Boolean that remembers it has already asked again after a short reply. I still need to check where that flag is reset, probably at test start. A test should check that one short reply re-asks and a second stops the test.